The JSON deserialization code in FileBase names the parsed root element `el`, while sibling object classes use a scattered mix of names for the same thing. The local variable names should be consistent and descriptive across these classes, so they read alike and are easier to maintain. Behavior must not change.

In FileBase's JSON deserialization, the code parses the input with JsonDocument.Parse into `doc` and keeps `doc.RootElement` in a local called `el`. It then reads each property from `el`: Loid, CreatedOn, UpdatedOn, SortKey, Name, Extension, Size and Fullname. `el` is terse and does not say which element this is. Several sibling base classes that do the same work use other names, such as `v`, `el` and `root`. I am renaming the local to `root`, because it names exactly what the value is and one sibling already uses it. The same pass also tidies other vague locals, such as `json_document`, `r` and `object1`, in the companion classes.

This is a pure rename inside one method body. The `doc` variable, the `nameof(...)` keys, the extension calls and the catch path all stay the same. There is no new edge case. The existing deserialization tests should still pass unchanged, and a round-trip test covering all eight FileBase properties would pin that down.